The close-book button can leave more than one book-closed handler behind when it is switched to resume mode several times, so later book closes can unpause the game unexpectedly. A button destroyed before its book closes still reacts to that close. Each close should unpause at most once, and a destroyed button should leave the game paused.

In CloseBookButton, each call that sets resumeMode to true also adds HandleBookOnBookClosed to Book.OnBookClosed. The existing comment notes that each close removes only one handler, so repeated calls leave extra subscriptions. The resume branch of the click path subscribes again before calling Book.openedBook.Close(true), which can stack yet another handler on top of the one SwitchToResume added. A further gap is the teardown method. It unsubscribes from GoToContentButton.OnGoToContent and OpenGUIButton.OnGoToContent but not from Book.OnBookClosed, so a destroyed button can still be called on a later close.

My fix is to unsubscribe before every subscribe. C# event removal does nothing when the handler is absent, so this leaves exactly one handler without needing a separate bool to track it. I will also remove the handler in the teardown method. The test should destroy a button after SwitchToResume, pause, close the book, and then check that the state stays Pause and no exceptions are raised.